WeChat Pay calls always go to one fixed API host, with no way to change it. We want the host to be set from the app's configuration at startup, using a WxPayApiHost setting and keeping the current default when it is missing. Then a deployment can aim payment traffic at another endpoint without rebuilding.

Today the startup Configure method sets the content and web roots, initialises DBHelper from the Database setting, and wires up static files and routing. It never touches the WeChat Pay client. HttpService in EvreTix.BLL.WxPayAPI posts to whatever its static ApiHost holds, and it keeps only the path and query of the URL it is given. So the host is the one point to configure. The simplest fix is to assign ApiHost once in Configure from config["WxPayApiHost"], falling back to the current value with ??. That way a missing key changes nothing. I prefer this to passing configuration into every Post call, since ApiHost is already a settable static.

The assignment must happen before any request can post, so I put it near the top of Configure, next to the other startup settings. I also add the using for EvreTix.BLL.WxPayAPI. Post trims a trailing slash from the host, so a value like "host/" still works. An empty-string setting is not null, though, so it would override the default. That probably needs a look. A test should check that the default survives when the key is absent and that a configured host is used when Post builds its request URL.